When the TypeCode setting is empty, or has a trailing or doubled comma, checking new messages treats a blank string as a real type code. The configured type-code filter should hold only the codes actually listed, so blank settings or stray commas cannot change which messages come through.

The method loads msgdata rows addressed to the current user's code with oid above msgoid. It then builds the filtered list by splitting Properties.Settings.Default.TypeCode on commas. String.Split with a bare separator keeps empty pieces. An empty setting therefore produces a one-element list holding "", and values like "A," or "A,,B" also carry an empty entry. The loop that follows looks up each sender with getMemberDetail, and probably compares the member's type against this list. That means a member with a blank type would match a code nobody configured.

I'll use the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. It keeps the parsing in one place, so there is no need for an IsNullOrEmpty guard wherever filtered is read. It does not trim, so an entry that is only a space survives. Whether the setting can contain spaces still needs a look. A test should set TypeCode to an empty string, and to a value with a trailing comma, and check that a blank-typed sender is not treated as matching.